The bot code no longer builds against the current game rules. It still refers to old validity results (True, PROB, VALID, OK), old turn phases, and namespaces the game types have left. Bring the bots in line with the game's current action-validity and turn-phase model, so that bots build again and only make moves the game itself accepts as valid.

In DrawPolicy_TryFromPit, the bot checks two candidate moves: opening with the top pit card, and making a run with it after the player has already opened. Both checks accept ActionValidity.True or ActionValidity.PROB, where PROB meant "the game considered it promising". The rules now report a single success value, ActionValidity.Ok, which the new tests use. So both checks must accept only Ok, and the PROB comments go with them. That is stricter: the bot no longer picks from the pit on a merely promising verdict, only on one the game would accept. The notOutOfCards guard stays as it is, since a run that would empty the hand still has to be refused.

The usings for VelteVio.Scala40.Rules and Entities come out of this file. The types now seem to live in VelteVio.Scala40, which the AI namespace sees as its parent, though I still need to confirm nothing here depends on those old namespaces. The same cleanup applies across the AI: VALID and OK comparisons become Ok, and IdleBot's TurnPhase.DRAW/DISCARD become Draw/Play. The tests should run bots on real games and assert that every returned action set plays as Ok, covering draw, open, attach and discard in turn.